The PDF export code that draws shapes is being moved onto a newer iTextSharp release. In that release the colour class the code relies on, iTextSharp.text.Color, no longer exists, so the report-parsing code fails to build. Shape fills and borders need to compile against the new library. They must also render exactly as before: solid fills and borders keep their RGBA values, and non-solid brushes keep becoming transparent. That way exported reports look the same after the upgrade.

Right now this file aliases Color to iTextSharp.text.Color and also builds that type by its full name when setting shape colours. A solid background brush's WPF colour is copied channel by channel into a new iTextSharp colour for SetColorFill. A brush that is neither solid nor gradient, including null, gets a fully transparent white fill (255, 255, 255, 0). A solid border brush becomes borderColor, and any other border gets (0, 0, 0, 0). Then SetColorStroke is applied. The newer iTextSharp renames the colour class to BaseColor, so all of these references break.

I'll point the alias at iTextSharp.text.BaseColor. That keeps every bare Color in the file working without touching it. I could make each fully qualified construction use the alias too, but then it might read as the WPF Color, which this same code uses through System.Windows.Media.Color. So I'll keep the explicit namespace and just swap the type name to BaseColor. The four-argument R, G, B, A constructor probably still exists on BaseColor with the same meaning, but I need to confirm that, since alpha is what makes the fallback fills transparent.

Other files that use iTextSharp.text.Color need the same rename, along with the library reference itself. Any other API changes in the upgrade still need a look. A test should export a report with a solid-filled shape, a shape with a null or non-solid brush, and one with a non-solid border. It should check that the fill and stroke RGBA values in the PDF match the pre-upgrade output, and that the transparent cases really have alpha 0.